The P25 group set view model is full of casts that do nothing. It casts the result of the generic AddChannel<P25GroupModel> call back to P25GroupModel. It casts the priority-group selections to ChildDataElementModel just to read Order and Name. It recasts loop variables that are already typed as P25Group. This noise makes the code harder to read and review, and it hides the places where a type really does matter. I want those casts gone so the code relies on the types it already declares. Behaviour must stay exactly the same, including the import-versus-normal display text for the priority groups.

Today the set view model creates a new group in two places, the plain add path and the path that adds relative to SelectedP25Group. Both first check that _p25Groups.Count is below MaxGroups. Both then call CurrentPersonalityModel.AddChannel<P25GroupModel>(CurrentP25GroupSetModel) and apply "as P25GroupModel" to the result. AddChannel<T> probably already returns T; other view models make the same call for P25ConvChannelModel, and that call site is being tidied the same way. If it does return T, the "as" does nothing.

There is a side effect worth noting. If the generic return were ever a base type, "as" would quietly turn a mismatch into null, and the next line, which sets VoiceAnnunciationUtility, would throw a NullReferenceException far from the real cause. Dropping the cast lets the compiler check the type, which is better than a silent null. I still need to confirm AddChannel's signature before relying on this.

The priority-group getters are the other cluster. When ImportInitiated is true, the text is just the Name of CurrentP25GroupSetModel.SelectedPriority1Group. Otherwise it is Order, a space, and then Name. Priority 2 follows the same shape. Every access casts to ChildDataElementModel. That cast is only redundant if the declared type of SelectedPriority1Group and SelectedPriority2Group already exposes Order and Name, so I need to check the property type on the group set model before changing this. The output string must stay the same in both branches, and so must the else-if fallback to _selectedPriority1Group and _selectedPriority2Group.

In ModelPropertiesChanged, the two loops around base.ModelPropertiesChanged already declare orgp25 as P25Group. Casting it again to P25Group adds nothing, so I am keeping the loops themselves and only dropping the extra cast. IsNotifyTrunkChannel is still set to true before the base call and to false after it.

I prefer removing the casts to adding helper accessors or typed wrappers. The types already line up, so a new abstraction would only shift the noise somewhere else. Neighbouring view models get the same cleanup: the EData grid name, the P25 conv channel constructor and AddChannel call, the event aggregator subscribe and unsubscribe, the BaseSet.IsGlobalPage return, and the set view model constructors. Some of those, such as IsGlobalPage being a plain bool and the P25ConvSetViewModel constructor accepting the concrete model, also need a check that the declared types allow the cast to go.

The build is the main safeguard, since any cast that was really needed for a type conversion will fail to compile. For tests, I would check that adding a group below MaxGroups still adds a wrapped group that has VoiceAnnunciationUtility set. I would also check that the priority 1 and 2 display strings come out as "Name" during import and as "Order Name" otherwise. Finally, I would check that IsNotifyTrunkChannel is true for every group while the base handler runs and false afterwards.